The viewpoint-restore code in this panel no longer builds. Its calls to set clipping planes, place a section sheet and disable clipping pass named arguments that the current scene and sheet methods probably do not accept. Restoring a saved viewpoint should compile and work against those APIs.

When a viewpoint is applied, this code does three things. It sets clipping from the stored planes and distances, passing updateClippingBox: false. It places the sheet through SceneSheet.SetSheet with saveToServer: false and requestFilesIfNessary: false. When no planes are stored, it calls SceneBuilder2.DisableClipping with resetClippingBoxRotation: false and then clears the sheet. Those parameter names probably do not exist on the current signatures, so the calls fail to build. Other files are being adjusted to current APIs in the same way.

I could add the parameters back to the callees, but that would spread changes into scene and sheet code I do not own here. Dropping the named arguments keeps the callers in line with the methods as they are. The risk is behaviour: the callees' defaults now apply. I still need to check that restoring a viewpoint does not write the sheet to the server, request files, or reset the clipping box rotation. A test should restore a viewpoint with planes and a sheet, and one without planes, and check the resulting clipping and sheet state.